The Yahoo category model, like the Rakuten and Yahoo auction genre models, builds its rows through small generic pair and triple helper classes with unclear names such as bd. That makes the parsing code hard to read and ties it to those helpers. Rewrite these models to carry their parsed fields under clear names, with the same columns, row order and empty-string fallbacks as today.

Right now the load declares cats as an IEnumerable of bd<string, string> outside the try. It builds each element from the child's id and short title, using empty strings when either element is missing, and orders the children by int.Parse of the sortOrder attribute. The foreach then reads c.id and the short title into DataRow columns. The name bd says nothing about what it holds. The same pattern, with bl and bo, appears in the Rakuten auction and Yahoo auction genre models. Projecting into an anonymous type with named members (id, shorttitle) keeps everything local and readable and drops the dependency. I keep the member names the loop body already reads, so the row-filling code stays as it is.

An anonymous type cannot be named in a declaration before the try, so cats becomes a var inside the try. That is harmless. The query is still lazy, and the comment says parse errors and a missing sortOrder surface while cats is enumerated. The foreach sits inside the same try, so those exceptions still reach the catch below. The other two models get the same rewrite. Whether bd, bl and bo have other users before anyone removes them still needs a look. A test should check three things: rows come out in ascending numeric sortOrder, a missing id or short title yields an empty string, and a non-numeric or missing sortOrder still fails the load through the catch.